In the gift inbox, what the player ticks and accepts does not reliably match the items the rows show. This happens when the social list mixes incoming gifts or requests with items already handled, such as one the player sent earlier. A tick or an accept can land on the wrong item. Each row should act only on its own item, and an item left unticked should stay pending until a later visit. Otherwise friends' gifts or requests get settled wrongly and the player's counts drift.

The panel builds one row per social item. With an inbox holding Ann's item, an item I already sent to Bob with State 1, and Cid's pending item, Cid's text lands in the third row. Pressing a row's toggle (child 5) and then calling acceptGifts should change exactly the items whose rows are ticked. The selection is probably tracked by a position or a captured loop variable rather than by the item itself. Pending items and already-settled ones sit side by side, so a toggle or the accept pass can drift onto a neighbour. I'll look at how the rows are created, how the toggle records its choice, and how acceptGifts walks the selection. Then I'll tie each choice to its item's ObjId.

Reopening the panel with handleFBMessagesNotification has to rebuild the ticks fresh. Something left pending in the first round must be acceptable in a second round without touching what was settled before. Accepting twice must not count any gift twice, and it must not change the fuel count beyond what the items warrant.

The test should fill the server with those three items and log in. It checks that Cid's row reads "CID NEEDS ENERGY TO PLAY." Then it presses the second and third rows' toggles, accepts, and asserts the server states are 1, 1, 0. It reopens the panel, presses the second row, accepts, and expects 1, 1, 1. It also checks that fuel is unchanged, that TotalGifts is 1, and that no exceptions were logged.